Strings passed through the AES encrypt/decrypt helpers in SecurityManager lose any character outside plain ASCII. Accented letters, non-Latin scripts or emoji come back as question marks after a round trip. Player names or other saved text in those languages end up corrupted. Encrypting and then decrypting any string should return exactly what went in. The crypto objects these helpers create each call should also be released properly rather than left for the garbage collector, since the helpers may run often.

Right now AESEncryption turns the input into bytes with Encoding.ASCII, and AESDecryption turns the plaintext bytes back with ASCIIEncoding.ASCII. ASCII encoding replaces every character it cannot represent with '?', so the loss happens before encryption even starts, and decryption just faithfully returns the damaged text. The fix is to use Encoding.UTF8 on both sides for the plaintext. It covers every string .NET can hold, and for pure-ASCII text it produces the same bytes. Ciphertext already stored from ASCII-only input therefore still decrypts to the same string. Data that held non-ASCII characters was already reduced to '?' when it was saved, so nothing more is lost there.

I'm leaving the key conversion on Encoding.ASCII. Changing how the key bytes are derived would change the key itself and break decryption of anything already saved. I'm also leaving the IV and mode handling alone.

Both methods create an AesCryptoServiceProvider and an ICryptoTransform without disposing them. I'll switch them to using declarations so they get released at the end of each method. That syntax needs C# 8, so the project's Unity/compiler language version probably needs a quick check. If it falls short, using blocks would do the same job.

A test should round-trip strings containing accented characters, CJK text and an emoji, and assert they match exactly. It should also confirm that a ciphertext made from an ASCII-only string under the old encoding still decrypts to the same string.